Each message class in the Protocol namespace declares its code twice: once as the public MSGCODE constant and again as a literal in the constructor's base call. Nothing ties the two together, so editing one without the other silently stamps instances with the wrong code. There should be a single source for each message's code.

Right now TRDTradeOrderANS declares MSGCODE as 40002, and its constructor calls base(40002) with the same number written out by hand. The doc comments admit the two are linked only by convention: "changing one means changing both." Many sibling messages follow the same pattern, including TRDCancelOrderREQ, the QRYLoginClientInfo pair, the Basket order messages and QryCreditStksDiff. A mismatch compiles cleanly and only shows up at runtime, as a message tagged with the wrong code.

The simplest fix is to have each constructor pass MSGCODE to the base. It is a compile-time constant, so this is legal in a constructor initializer and behaves exactly as the literal did. I prefer that to a static check or a test that compares the two values, because it removes the duplication rather than guarding it. The comments that say "keep in step" are then wrong, so I'll reword them in every file I touch. A test could assert that a new instance's code equals MSGCODE for each message type.